Every signed-in user is currently marked as authorized, including a user whose only role is organization operator or BGO. That should not happen, because these users should not see the actions that are meant for other roles. The "my profile" action should open the employee details page. The transfers action should open its list with the right view model.

The authorization check collects the user's role codes and sets IsAuthorized to "True" when the user lacks organization_operator, or lacks organization_bgo, or has two or more roles. The existing comment already admits the problem: this is false only when a user has both codes and fewer than two roles, which cannot happen. So the check marks everyone as authorized. I want the first two tests joined with "and". C# binds && tighter than ||, so the condition becomes "has neither role, or has at least two roles". A single-role operator or BGO is then not authorized. A user with no roles, or with two or more roles of any kind, still is. I'll replace the misleading comment with one that states this rule.

In the same view model, MyProfilAsync should resolve and push EmployeeDetailsPage rather than MyProfilPage. TransfertsAsync should resolve TransfertListViewModel, which is probably the name the transfer list's view model goes by now. Both types need to be registered with the service container, and I still need to check that. Tests should cover three things. A user whose only role is organization_operator is not authorized, and neither is one whose only role is organization_bgo. An administrator with several roles is authorized. The profile and transfers actions land on their expected pages.